Scene 0 as the Player builds it never really shows the logo. The painting benchmark runs in scene 0 and loads the next scene at once, so the logo's scenario, its clip and its tap are never reached. The only coverage of them comes from tests that rebuild the logo objects by hand. I want the start of the game to play as intended: splash, then the logo playing its clip, then a fade into the benchmark, which measures and goes on to Main. A tap after the logo's lock should skip ahead. Tests should check the real scene and not hand-made copies.

Today the logo tests do not load the Player's scene 0 for the interesting paths. The scenario-end test builds its own camera, Logo with LogoTap, SceneFader and a text ScenarioPlayer ("wait 1.2", "end"). It then checks that the build index reaches Player.Scenes.MainScene and that StartScreen exists. The tap test in UITests does the same by hand. Its own comment explains why: the Player's scene 0 also runs the painting benchmark, and that benchmark loads scene 1 by itself at once. So the shipped start sequence and the tested one have drifted apart. BuildLogo gives the logo a collider, the splash gate, LogoTap and promo services, but no clip and no scenario.

The fix belongs in the scene, not in the tests. The benchmark comes after the logo, as scene 1, and goes on to Main. In BuildLogo the logo gets an animation clip "Logo" of 2 seconds. A child LogoScenario ScenarioPlayer plays that clip on the logo and then ends. I turn PrintTrace on so the scenario's steps show up in the log, where the tests can see them. Its end, or a tap once LogoTap's lock has passed, fades into scene 1. I could have kept the hand-built fixtures and only fixed the order, but then the tests would still not prove that the Player's scene is wired up. So I delete the UITests copy and make every logo test start from Host.LoadScene(0).

The tests then assert on timing and the log instead of on object layout. The splash test checks that the logo is still absent and timeScale is 0 at 1.9 seconds, and that it is active with timeScale 1 at 2.1 seconds. It also checks that the EventSystem guard woke the scene's own EventSystem. I no longer assert on the Splash component's enabled flag, because I care about behaviour, not that detail. The no-tap test runs to 3.9 seconds and expects the active scene to still be "Logo". Then, 0.4 seconds later, it expects "Main". I compare scene names because Main's build index moves once the benchmark takes a slot. The log must hold, in order: "Scenario: play Logo", "Scenario: end", the fader's "Garbage: destroyed: UnityEngine.Material" as it collects the marked assets, and the benchmark's "Painting total". No line may contain "Exception". If the order is wrong, the failure message dumps the log.

The tap test covers the edge cases. A tap at 2.1 seconds falls inside LogoTap's first second. It must be ignored, so half a second later the scene is still "Logo". A second tap after the lock must reach "Main" within 0.3 seconds. "Scenario: end" must never appear, which shows that the tap really cut the scenario short. The tap and the scenario end could both try to fade, so the fader should probably tolerate a second request, or the first one should stop the other. I still need to check how SceneFader handles that.

One more thing must change. The Player's default run is 3 seconds, which is now too short to get from the splash through the clip and the benchmark into Main. I raise the default to 6 seconds so that a plain run still covers the whole start.